The character test harness can set up several kinds of character, but not swimmers. Nothing gives the character manager a swimming instantiator, and nothing gives the splash manager its splash effects. So there is no way to test the swim flow end to end: swimmers spawned falling into the water, plunging with a splash, surfacing to idle, then diving when pressed at their edge and reappearing in their group. I want the harness to provide a minimal but working swimmer and splash setup so these behaviours can be pinned in tests.

The harness already builds prefabs and instantiators for the other character types with its Instantiator and Prefab helpers, and ends each setup with a FrameLoop.Frame() so everything is initialised. Swimming has no equivalent. A swim test therefore has no swimmingInstantiator on the Manager, and the SplashManager has no splash, wave, plunge, surface or sound-wave instantiators. The swim state machine probably expects each of these to exist.

I will add a FillSwim method in the same style. The prefab needs only what the swim components read. That is a Rigidbody2D with no gravity and some drag, since the water is seen from above. It also needs SwimCharacterColliderReferences wired to three child objects. The physics collider is a small solid circle and the input collider is a larger trigger circle. The input collider has to be larger so a test can press at the swimmer's edge and hit only the input collider. The effector child needs no collider. An Animation child carries a SpriteAnimationPlayer and is referenced by SwimCharacterAnimationTarget. SwimAnimations gets named falling, idle and sing animations so a test can check by name which one is playing. Then come SwimCharacterPhysics, SwimCharacterState and WaterSurfaceSplashState. The splash prefabs can be empty, because tests only count spawned objects by name prefix under the splash container. Empty prefabs keep them cheap. I use a small local helper so the five splash instantiators stay uniform.

There is a separate problem: DelayedSwimSpawner never reduces its SpawnCount, so it keeps spawning. It has to subtract spawnCountThisFrame after each spawn. The test should check all of these. Exactly two swimmers spawn and the count drops to zero. They fall with their input colliders inactive, then plunge into FallDive with two splashes. They settle into Swimming with the "swimIdle" animation. An edge press dives only the swimmer that was pressed and increments the plunge input value.